The print device's send method always reports failure, even when every byte was queued for output, so callers cannot tell a full send from a partial one. It should report success when everything was queued and failure only on a timeout with bytes left unsent.

Today the send loop in this class copies bytes into the output ring while num counts down. When the ring stays full past PRINT_OUTPUT_DELAY_CHECKS sleeps, it sets ret to false and breaks, leaving the already-queued bytes in place. Nothing ever sets ret to true, and the existing comment admits the method only ever returns false. The fix is to derive the result from what is left after the loop: ret becomes num == 0, assigned once after the loop ends. That covers the timeout break, where num is still above zero, and the normal finish, where it reached zero. A zero-length request also returns true. I keep the single sendEventHandle.Set() after the loop as it is, and I drop the stale comment.

The new socket driver also needs a ring size, so I add a protected MAX_BUFFER_SIZE of 1024, matching both print rings, next to the existing constants. Callers that ignored the old result probably still need a look, because true now means something. A test should check three cases: a send that fits returns true, one that fills the ring and times out returns false, and an empty send returns true.